The method that builds the motion-intention report for the reach-target intention stores the new report in a temporary local and then returns it on the next line. Please tidy this so the report is returned directly, without changing what the report contains.

The report-building method currently constructs an EncounterReportInstruction_SquadronMotionIntention from the start time, the squadron, the intention type, the end time, the target's EncounterEntityGUID and the target's Position. It assigns that to a local named result and immediately returns it. The local adds nothing: it is never inspected or modified between creation and return. So I want to return the constructed object directly. This is purely cosmetic and should produce the same report.

I am keeping the constructor arguments in the same order and the existing comment about the report carrying the target's GUID and position, so the behaviour stays put. The earlier branch that assigns the target local is outside this tidy-up and I leave it alone. Since nothing observable changes, no new test is needed; any existing test that checks the report's GUID, position and times should keep passing unchanged.